The routine in modLPInspect that opens a connection to the central server always goes to one fixed address, whatever the site's settings say. Installations whose server lives elsewhere, and test setups that use a local server, cannot connect. The server address should come from the loaded settings, like the other database addresses already do.

The connection routine builds its string piece by piece. It starts with a literal SERVER address, then adds the fixed port 3108, UID and password. Everything else in the module takes its addresses from the Setup values loaded by Read_Setup. That includes dbIP and OcsDbIp, which feed OPEN_Maria_DB. So the literal is the one place that ignores configuration. I'll take the address from the server-address value in Setup and leave port, user and password as they are, so this change stays narrow. Making the port configurable too would be a separate decision. I still need to confirm that Read_Setup fills the server address and that this routine runs only after Read_Setup.

The module also declares GetPrivateProfileString and WritePrivateProfileString from kernel32 as Private. They are probably unused now that settings are read another way. I'll search the module before dropping them. I also want to check whether any other literal server addresses remain.

A test should load settings that point at a local server, then confirm this routine connects there and no longer to the fixed address.